Some parameters in VB.NET signatures have no declared type, for example in GeraMovimentoIndicador (PSql, PTabelaWork, PTabelaFuncionario, PIndicador, PDtInicio, PdtFim). They are implicitly Object. They should be declared explicitly, so the project builds cleanly under stricter compiler settings and the intent is visible.

GeraMovimentoIndicador leaves six of its parameters untyped. Only PHistorico has a type: it is ByRef As Boolean. Without Option Strict, VB.NET treats each untyped parameter as Object, so runtime behaviour already rests on Object and late binding. The same pattern shows up across modules: date range arguments, recordset fields, a button-bar argument. I want these to compile under Option Strict, or at least not to raise implicit-type warnings. I also want the signatures to say what they take.

I'm choosing As Object over tighter types like Date or String. Object is exactly what the compiler already infers, so callers and overload resolution do not change. Tightening would mean auditing every caller for Variant-style values such as Null or empty strings passed as dates. That is a separate job. ByRef/ByVal modifiers stay as they are. The other modules with the same untyped parameters get the identical treatment. Tests should confirm that existing callers still compile and produce the same results.